The IO command constructors use parameter names that don't match what they set. The delay commands take a flag called GetResponse that actually sets WithResponse. Their names should say what they do, so callers using named arguments and readers aren't misled.

Both IO_COMMAND_DELAY_MS constructors take a Boolean named GetResponse and assign it to the WithResponse field. The int overload casts to UInt16 and chains to the other, and the XML comment notes the wrap-around (70000 becomes 4464). The name GetResponse reads like a method or an action rather than a flag. Renaming the parameter to withResponse lines it up with the field it sets and with ResponseLength, which is derived from WithResponse. I'm doing the same to IO_COMMAND_DELAY_US. In IO_COMMAND_READ_XDATA, the field named register holds an address, so that becomes address.

This is a naming-only change. The cast, the chaining, the assignments and ToArray behave exactly as before. The one visible effect is on callers that pass named arguments such as GetResponse: true, since those will no longer compile. I still need to search the project for such call sites and update them. Positional callers are unaffected. No behaviour test is needed beyond confirming the build passes. An existing ResponseLength check for true and false would be a fine guard.